This file fails to compile because it pulls in namespaces and static imports from packages and classes that no longer exist in the project, such as DOTween, the EnhancedScroller demos and MiniJSON. The project build is blocked until the file stops depending on them.

Right now the file opens with imports nothing in it seems to use. These are DG.Tweening, EnhancedScrollerDemos.EnhancedScrollerEmailClient and UnityEngine.Purchasing.MiniJSON. It also has static imports of ExportHelper, FinFrameAreaPTW, FinFramePTW, TutorialManager, GraphicsBuffer and GridLayoutGroup. They look like IDE auto-added leftovers. Wherever a referenced assembly or type is missing from the tree, the whole file fails to compile, even though its own logic never touches it. I considered adding stubs for each namespace, but that only spreads dead dependencies. Deleting the unused imports is the minimal fix. I keep I2.Loc, TMPro, UIWidgets, the System ones and UnityEngine.UI, since the gizmo/prefab pairing code probably uses them.

The catch is that a static import can hide unqualified member use. Before dropping each one, I still need to check the body for bare calls that would then fail to resolve. The sibling files with the same import block get the same cleanup. The test is simply a clean compile of this file with no new unresolved-symbol errors.